In the foreground character drawing code, the local variable that holds each frame part's texture is named `texture2D`. That is just the type name again and says nothing about what the variable holds. The loop around it also pulls in many textures, sprite rectangles and origins, so the generic name makes the per-part draw logic harder to follow and easy to confuse with the type. I'd like the variable renamed to something that says it is the current part's texture. Behaviour must stay exactly the same.

Right now the per-part loop declares a `Microsoft.Xna.Framework.Graphics.Texture2D` local named `texture2D` and sets it to null. It stays null for part indices from 64 up to but not including 256. There is a nested check at 192 and up that assigns null again. It also stays null when `textures` lacks the key `mDef.tex[texVar]`. Otherwise it gets the result of `GetTexture()`, alongside `spriteRect` and `spriteOrigin`, and it is passed to `SpriteTools.sprite.Draw` only when non-null. The problem is naming alone: a variable named after its type reads like a type reference in a long line that already spells out the full XNA namespace, and it hides the variable's role as the texture for part `i`.

I'll rename it to `partTex`, which matches the `frm.part[i]` naming the loop already uses and sits well beside `spriteRect` and `spriteOrigin`. I'll leave alone the redundant null assignment inside the `idx >= 192` branch and the explicit `else` that sets null. Tidying them could look like a logic change in a change meant to be purely a rename, and both are harmless. I'll leave the `bright < 1f` remark and the flip handling as they are too.

The local's scope is the drawing block, so the rename touches only its declaration, its assignments, the null check and the `Draw` argument. No other file refers to it. A quick search for any leftover `texture2D` in that method will confirm nothing was missed. No test needs new assertions: rendering output for parts below 64, between 64 and 255, and 256 and up should be identical before and after. A successful build plus a visual spot check of a character frame is enough.